The axis description used by chart rendering keeps its lower limit, upper limit and major step in fields whose names say nothing about what they hold (ObjectCreation, CountLocals, DarkResource). Anyone reading the axis merging, scaling, series range and label code has to work out from context that these are the axis bounds and step. That makes the code slow to review and easy to get wrong, such as mixing up min and max. I want these fields to carry names that plainly say lower limit, upper limit and step, everywhere they are used. Chart output must not change at all.

Today the axis info type stores the axis range in three opaquely named fields. ObjectCreation is the lower limit: it takes catAxis.Min or n.CancelMessage when AutoMin is off, it is clamped at -100, and during merging it only ever moves downward on the denominator axis. CountLocals is the upper limit: it takes catAxis.Max or n.BackGc when AutoMax is off, it is clamped at 100, and during merging it only moves upward on the denominator axis. DarkResource is the major step. The rounding divides by it and multiplies by it, RequestPurge derives the minor step as DarkResource/5, and the series loop skips an axis when it is <= 0. None of this shows in the names, so every reader has to reconstruct it.

I am going to rename them to ParamMin, ParamMax and RealMax. This is a pure rename. I do not want to add accessor properties or wrappers alongside the old names, because then two names would point to the same state and the confusion would get worse. The fields are read and written directly across several files: the axis merge loop, the per-series min/max scan, the category axis setup, the scaling and rounding routine, the series drawing switch, the stacked accumulation, and the label and tick placement. Because of that, every site has to move in the same step, or the build breaks. The compiler is my safety net here. Once the old names are gone, any missed use fails to compile and cannot silently keep running.

The main risk is swapping min and max at some site. In the merge loop the comparisons must stay exactly as they are. A smaller ParamMin on axis i lowers the denominator's ParamMin, a larger ParamMax raises it, and missionName is set in either case. After that, axis i copies both limits back from the denominator, even when MethodSpec fails. The guard that skips an axis whose two limits are both zero must also stay the same. In the series scan there is a spot where a local called min feeds ParamMax and max feeds ParamMin. I am keeping that logic exactly as it is, because this change is not meant to alter behaviour. Whether those local names are right is unclear to me, and it deserves its own separate look.

The same care applies to the step. The checks that depend on it must keep their exact form. RequestPurge should still run only when RealMax is non-zero, the scaling routine should still return early when it is 0d, and the series drawing should still skip an axis when it is <= 0. Radar, scatter and bubble charts check both axes.

Other places to cover are the category-axis label code and the relPos2 computation. relPos2 tests whether the two limits are equal before it divides. The category path also casts the limits to int inside checked, and that must stay as it is. I should also search any remaining files I have not touched yet, including platform-specific renderers, for the old names.

For tests, the key point is that rendering stays identical. I want to compare chart output before and after for charts with fixed and automatic limits. I also want cases with a secondary axis that merges with the primary, stacked bar and area series, negative-only ranges, and an axis where the computed step is zero. Asserting the computed bounds and step on a few sample charts would pin the mapping down directly.